Pages and view models in the Torvorix.Forms project carry explicit casts to types the values already have, such as item.Parametros to object[], toolbar items to MenuItem or ToolbarItem, and nullable values to bool or int. They clutter the code and hide the real types. The casts that do nothing should go, with behaviour unchanged.

In the page that builds a Page by reflection, each use of item.Parametros is wrapped in an (object[]) cast: once when picking the constructor by parameter count, once when sizing valoresParameters, and once when passing each element to Convert.ChangeType. I'm working on the assumption that Parametros is already declared as object[]. That needs a check against its declaration. If it holds, the casts add nothing. Dropping them leaves constructor selection, the loop bounds and the conversion exactly as they are.

The same cleanup applies elsewhere: the MenuItem and ToolbarItem casts on ToolbarItems, the PageViewModel cast before .pagina, the (int) on cdAssociadoTitular, and the (bool) in the biometria check. I need to confirm that each one is truly redundant and does not select an overload. For the nullable cases, the value must still reach Contatos and the comparison with false correctly. Nothing new needs testing. Building cleanly and running the existing navigation flows should be enough to show behaviour is unchanged.